Saving calendar view settings breaks when the selected view type isn't one of the stored views (Day, Week, Month, WorkWeek, Timeline, Gantt). The serializer writes the "view" name with no value and leaves the JSON invalid. Unsupported view types should simply omit "view", as a missing view type already does.

Right now the serializer writes the "view" property whenever viewType.HasValue is true, then switches on viewType.Value to emit a stored number. The existing comment notes those numbers aren't in enum order (WorkWeek is 4, Timeline is 3), and any view type that no case handles gets a property name with no value. That leaves the JSON writer in an invalid state, so every other enum member corrupts the output. I could add a default branch to the switch, but after WritePropertyName it would still have to write some value, and there is no sensible stored number for those views.

Instead I'll gate the whole block on an explicit check that viewType is Day, Week, Month, WorkWeek, Timeline or Gantt. A null viewType fails every comparison, so it keeps being omitted. That list has to stay in step with the switch cases, which I'll check. I'll also update the comment. A test should serialize each supported view and confirm its number. It should also serialize an unsupported view and a null one, and confirm the JSON is valid and has no "view" property.